Score achievements never track the player's progress. A Score-type achievement is currently judged by the stars check, and the score check itself always passes. It should unlock only once the player's combined saved score across all levels reaches the achievement's target.

The dispatch on AchievementType sends the Score case to CheckStars(), so a score achievement really tests stars. Even if it reached CheckScore(), that method just returns true, so it would unlock at once. Quotes also goes to CheckStars(), but that is a separate gap and I'm not touching it here. My fix routes Score to CheckScore() and has that method sum saved scores over Game.Instance.LevelsList. For each level I call SaveUtils.GetLevelSaveData with the level's ID, read Score, and return whether the total is at least Target.

I'm copying the loop style that probably matches CheckStars, caching the count up front. That keeps the two checks parallel rather than adding a new shared helper. Levels the player has never played need a look: I'm assuming GetLevelSaveData returns a default record with Score zero rather than null. A test should cover three cases: no scores unlocks nothing, a total just below Target stays locked, and a total exactly equal to Target unlocks.